The flag in the merge loop that decides between Load and Merge mode is named bFirstTime, but it is false while the first file is read and true afterward. The name says the opposite of what it means. Rename it so readers don't misread the mode switch.

The loop over input files creates an Import and starts bFirstTime at false. When a stream line is read and the flag is still false, it calls ProcessLine in BaseStream.Mode.Load, so the first file loads the streams. After the StreamReader closes, the flag is set to true, so every later file is handled in Merge mode. This happens whether or not the file was rolled back. The logic is right, but a flag called bFirstTime that is false during the first file reads backward. The comment above it has to explain that. The check "if (!bFirstTime)" looks like "if not the first file", which is the reverse of what it does.

I could invert the flag's meaning and its checks. A pure rename is less risky, though: it keeps every condition, the initial value, and the assignment exactly as they are. So I'll rename it to bFirstFileRead, which is true once the first file has been read. Nothing outside the method should use this local, but I'll search the method for any other references. Behavior doesn't change, so the existing tests for Load-then-Merge ordering should still pass.